Backing out of the ship choice after joining a game from the manual sessions list brings the list back empty or stale, so the player cannot pick the same game again without a new search. Also, when the master server is older than the client, the error message blames the server instead of the client. Both should show the right list and message.

In the back-out branch the code calls SwitchToStartScreen and then ShowScreen(manualSessionsListScreen). Leaving the session probably stops networking and resets session state, including listHostsFromMaster and perhaps isGettingHostsFromMaster. So the list screen comes back with nothing to draw, or seems to be waiting on a fetch that never finishes. ShowScreen is also called without a UIState, so the UI state probably still says start screen. I'll keep a reference to the host list before SwitchToStartScreen, put it back afterwards, set isGettingHostsFromMaster to false, and pass UIState.manualSessionsListScreen. Keeping the old list avoids a new request to the master. Entries could be slightly stale, but this is the list the player just saw. I still need to check that ShowScreen with a state does not itself clear or re-request the list.

A test should join a listed game and press back from selectShipsScreen. It should then check that line 0 shows the host name, wait until Networking.Instance is gone, select session 0 again and see the join succeed. Separately, for the older-master-server case, the key should be tNetErrorSessionClientMasterServerHaveOlderVersion.